Tidy up two spots in the HL7 administration code that hold values in single-use locals. One is where a Pervasive database reference is created. The other is where Concept workstation paths are read from the registry. The goal is to make them easier to read, with no change in behaviour.

When the database doesn't exist yet, the creation branch copies li.DictPath and li.DataPath into locals called DictPath and DataPath. It then passes those locals straight to PvCreateDatabase. GetConceptPracticeInfoList does something similar: it stores Registry.LocalMachine in loc_machine only to call OpenSubKey on it once. None of these locals is used again or changed, so they only add clutter. DictPath also shares its name with the property it copies, which makes a reader stop and check whether it is the same value.

I'll pass li.DictPath and li.DataPath directly, and call OpenSubKey on Registry.LocalMachine directly. The arguments and the subkey path stay exactly the same. The null check on workstationPaths and the dsnResult error path are unchanged. One assumption to confirm: reading the properties at the call site gives the same values as before. That holds as long as li isn't changed between the copy and the call, which it can't be here. No test should see any difference.